The waiter picker (CamarerosPage) and the kitchen message picker (MensaCocPage) need list cells that match each other. Each row should show a single line: the waiter's name or the message text. It should use the same font size, weight and colour in both lists, so the two "choose one" screens look alike. Right now there is no matching cell style for these lists, so the two screens do not share a consistent row appearance.

The file already keeps the app's custom ViewCell classes in CashMobile.Celdas. Each one builds a StackLayout of labels bound to properties of the list's items. I want two more cells there. One goes for waiters and binds Label.TextProperty to "Nombre" on Obj_Camarero. The other goes for kitchen messages and binds to "Descripcion" on Obj_MensaCoc. Both use Cfg_Global.MensaCoc_FuenteSize, bold text, Cfg_Global.ColorGrisFuerte, start alignment and a 5-unit margin, so the two pick-one lists look the same. I could reuse one generic cell with a configurable binding path. Separate small classes follow the existing style in this file, though, and let each page name its cell type directly. The cost is a near-duplicate label setup.

Both bindings are string paths. If a property name is misspelled, the label just shows blank instead of failing to compile, so I should confirm that Obj_Camarero exposes Nombre and Obj_MensaCoc exposes Descripcion. CamarerosPage and MensaCocPage still need to set their ListView ItemTemplate to these cells, and that needs a look. A test or a manual check should confirm that each row shows the expected text from a sample item. It should also confirm the row stays on one line in the shared font size, and that an empty list still renders.